On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), the daily spin wheel breaks. Tuning data such as slot chances, reward weights and slot colours is authored with dots, like "0.25". On those devices the values either throw during parsing or come out wrong. The result is broken wheel setup, skewed reward odds and wrong colours.

Numbers read from game data should parse the same way whatever the player's regional settings are. The same problem shows up in other systems that read tuning values, and those need the same fix.

The daily spin manager reads many numeric values out of the variable table as strings and converts them with plain float.Parse. ParseColor splits a semicolon-separated string into three components and parses each as a float. Slot setup reads each item's chance from the template's "1_slots" list in three places. GetTotalWeightForRandom sums the reward weights. The weighted random pick parses weights to subtract excluded entries and to accumulate currentWeight, including inside the testing debug log. The routine that spreads chance across similar slots parses the chance before dividing by similarSlots.Count. Every one of these calls uses the thread's current culture.

That is the cause. float.Parse without a format provider follows the device locale. Under a culture whose decimal separator is a comma, "0.25" is not read as a quarter. It can throw a FormatException, or it can be read with the dot treated as a group separator and give a very different number. The data is authored with dots regardless of where the player lives, so the parsing has to be pinned to the invariant culture rather than follow the device.

I pass CultureInfo.InvariantCulture to each float.Parse call and add a using for System.Globalization. I considered setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture once at startup. That is tempting because it touches one line, but it would also change how the UI formats numbers and dates for players, and it would not cover work done on other threads. Explicit providers at the call sites are more local and easier to reason about. I also keep float.Parse rather than switching to TryParse here, because that would change the failure behaviour for malformed data, and that is a separate decision. Other managers, such as StarEvergreenManager, already use TryParse; there I keep TryParse and just add NumberStyles plus the invariant culture, so each site keeps its existing error handling.

Some edge cases need care. The int.Parse calls for positions and similar values are left as they are. Integer parsing with the default style does not depend on the decimal separator. A culture-specific negative sign or digit set could still matter in theory, but that is outside this fix. ParseColor has a single-parameter branch that I have not changed, and it still needs a look to confirm it does no culture-sensitive float parsing. Debug logging concatenates floats with strings, which formats using the current culture. That only affects log output, not the logic.

This is not only a daily spin problem. The same pattern appears wherever tuning data is read, including StarUtilities for rekindle prices, StarNPCManager for fame and fameLeech, StarContactsWindow and StarTimeSkip for cost interpolation, StarHudTweeter for the tweeter duration, and StarHuntAndPeck for min and max chance. They should all be converted together. Otherwise a comma-locale device would simply fail somewhere else. After that, a project-wide search for the remaining float.Parse and float.TryParse calls without a provider is worth doing.

A test should set CurrentCulture to something like de-DE and run parsing over representative strings. It should check that "0.25" gives 0.25f, that a colour string like "0.5;0.25;1" yields the right Color, and that the weight total and the weighted pick over a weights list match what the same list gives under en-US. It should also check that excluded indices are subtracted correctly under the comma culture.